The carrot spawner's code is hard to read. A local variable named `transform` hides the component's own `transform` property, and the chosen hole is referred to as "whole". Clean this up in both the regular and tutorial spawners without changing where carrots appear or how holes are marked.

Right now the coroutine waits a random time, picks a random index into `wholes`, and checks the element's `Spawned` flag. If the hole is free, it declares a local `transform` from `GetComponent<Transform>()`, instantiates the carrot at that position with a -90 X rotation, parents it to `whole.transform`, and sets `Spawned`. That local hides `MonoBehaviour.transform`, so any later edit in that block that means the spawner's own transform would quietly get the hole's. Using `hole.transform.position` directly reads the same component, so spawn position and parenting stay identical. The tutorial spawner has the same shadowing local, and I'll drop it the same way.

I'm renaming only the locals to hole and holeIndex. The `wholes` field stays as it is, because it is probably serialized and wired up in scenes, and renaming it would likely break those references. A check should confirm that a carrot still spawns at the chosen hole's position, is parented to it, and sets `Spawned`, and that an occupied hole still skips the round.